The command builders in the static Prinodex class wrap every parameter in a (byte) cast when filling the command arrays, even though those parameters and the local hi/lo byte variables are already declared as byte. The redundant casts make each command line long and noisy, hide which values really need converting, and trigger redundant-cast warnings from analyzers. Please tidy these methods so that only the casts that actually do something remain. The bytes sent to the board must not change at all, because the firmware protocol depends on them.

Every method in Prinodex that talks to the board builds a byte array and hands it to prinodex_send. Each array starts with the '<' marker, then a command byte, then a length-like byte such as 0x83, 0x85, 0x87 or 0x8B, and then the arguments. The arguments are all cast with (byte) even when they are already byte. In get_switch_state, disable_coil, pulse, recycle_coil, set_coil_pulse_time, set_coil_hold_pwm, set_next_coil, setCoilFlipperType, setUpEOSswitch, clearAutoAction, profileAMotor and readLastCoilCurrent the parameters are declared byte in the signature. In the methods that split a larger value, like the delay, current, onTime and normalCurrent/maxCurrent ones, the hi and lo values are first stored in byte locals through a masked cast, and then cast again inside the initializer.

The cause is plain redundancy. A cast from byte to byte does nothing, so it only adds clutter and draws analyzer warnings. Because the compiler treats it as an identity conversion, removing it cannot change any element value. That is the property I lean on: the protocol bytes stay bit-for-bit identical.

I am not going to strip every cast in the arrays. Char literals such as '<', 'X', ']', '?', '@' and the \u escapes need an explicit cast to byte. Their type is char, and char has no implicit conversion to byte, so those casts stay. The same applies to the casts on the masked shifts that produce hi_delay, current_hi and the like. Those expressions are int, so the cast does real narrowing work there. Integer constant literals like 0x5B or 0x8B are already accepted uncast in these initializers, because constants in the byte range convert implicitly. I leave them as they are and don't add or remove casts on them, to keep the change focused. One alternative the code hints at is to make prinodex_send take params byte[] or to write a helper that prepends '<'. That would be a bigger refactor touching every caller, so I'm not doing it here.

The edge cases are the places where a variable might not actually be byte. In the lightshow method, mask goes into the array uncast. I need to confirm its declared type is byte. If it were int or some other type, dropping the cast would be a compile error rather than a silent change, which at least makes it easy to catch. The same check applies to whichSwitch, whichCoil and stateToTrigger in the delayed-trigger method, whose signature is outside the lines I'm editing. If stateToTrigger were an int or an enum, the cast would have been carrying meaning. In pulse(string, byte), coilControl.getNumber returns into a byte local, so `which` is byte there too.

Nothing else should need to change. The method signatures stay the same, prinodex_send is untouched, and callers see no difference. I should still run the build to make sure no redundant-cast removal hides a type I misremembered, since any mismatch will show up as a compile error.

For testing, the valuable thing is to pin down the wire bytes. If prinodex_send can be intercepted or its output captured, a test should call each touched method with representative values and assert the exact array. Good values are a coil number near the top of the byte range, a ms value of 0x00, and 16-bit values whose high and low bytes differ, such as a delay that needs both bytes. The test also needs to check that the header bytes, for example '<' followed by 0x17 and 0x85 for pulse, are unchanged. The test would pass both before and after the cleanup, which is exactly the guarantee I want.